In the Fenvonix.DbObject cost-calculation code, several local variables are declared, given a throwaway value, and then reassigned at once, or exist only to hold a string briefly before it is written back. In NewGetCost the remaining quantity is set to zero and then to the total. The begin-stock query goes through a redundant temporary string, and the sale filter starts empty before being copied. This makes the code harder to read. Tidy these spots so each variable is set once, without changing behaviour.

Right now NewGetCost declares remainQty as 0.0 and on the next line assigns _fTotQnt. The zero is never read, so I can declare it with _fTotQnt directly. The stock_begin query builder copies sSql into str2, then sets sSql to str2 plus the WHERE clause on yyyymm. That temporary does nothing, so I can append to sSql itself, the same way the following AND clauses already do. Further down, sSaleWhere starts as string.Empty and is then overwritten with sWhere, so it can be set from sWhere when declared.

All three are pure local rewrites. Evaluation order stays the same: GetLastBeginMonth, the Replace/Substring/int.Parse chain, and the concatenation run exactly as before. The resulting SQL text is identical, and sSaleWhere still gets the slip_type filter and GROUP BY appended after the copy. I am leaving the SQL building as string concatenation and not moving it to parameters, because that would change behaviour and is outside this cleanup. Other DbObject classes get the same treatment, where GetNewRow overrides and GetOfficeInfo return the call result directly. A test should pin down that NewGetCost gives the same cost and price description for a fixed set of rows, and that the generated begin-stock and sales SQL strings match their current form character for character.